When a level is won, the end screen offers only the reward for the collected coins. It shows that amount tripled on the button, and the tripled amount is paid only after a completed video. Any bonus earned on top of that is left out of the offer and out of the payout. This covers the leftover bonus and the level's bonus reward when the player finishes on a standings stage. The won-level offer should include that bonus. The shown figure, the amount paid and the animated count-up should all agree, so that players are credited what the screen promises.

Right now CurrencyProcessor's OnRewardMany simply sets CoinAnimation.LevelCash to whatever amount arrives. Execute(RvRequest) does nothing. So whichever reward event fires last overwrites everything before it. A bonus paid through an RV request never reaches the level cash, and a later reward event can wipe it out. I want the processor to keep a running levelCash and feed the total to LevelCash. It should remember the last request amount and skip an OnRewardMany carrying that same amount, so one reward is not counted twice. I prefer accumulating here over overwriting, because the reward arrives along more than one path. Resetting from each event would keep dropping the bonus part. Separately, the end behaviour now listens to its own OnRvWorked. A declined revive falls through to OnFall, an accepted one logs the level end, and then the continuation runs. The revive test needs reworking around that.

The test setup gives LevelSettings a bonusReward of 30. The won-level theory needs to cover three cases. The first is a plain win with no standings stage, where the offer is 60. The second is the same win after a completed video, which pays three times that. The third is a finish on a trigger carrying a StandingStage, where the offer is 80. The shown text must always be the offer tripled. Before the video is watched, nothing should be paid: the claim button alone must leave Coins at 0. The exact split of 60 into base and leftover still needs a check against how leftover is computed.

I'll stop hard-coding the count-up frames. Instead I'll derive them as five evenly spaced steps of the paid amount, using integer division, so every parameter row checks the animation the same way. With integer division, paid values not divisible by 4 come out truncated. I need to confirm the coin animation actually steps that way. The test should still end with the scene moving on to build index 3.